In the desktop app, "Generate documentation" on a tree node and the documentation report action do nothing: their handlers are empty, so the only way to produce HTML documentation is the command-line export. Users want these actions to open a documentation generator. There they pick the documentations, the format and a template, choose an output folder, and get the same HTML output that an export command writes for the same inputs. The generator and the command line should produce identical results and not drift apart, and the export run itself should be covered by a test.

ExportProcessor builds a DbCachedRepository from the command's documentations, excluded object types, custom fields, other fields and domains. It then calls templatesManager.Export with a DirectoryStorage over the output path, a null progress tracker and a DbModels.Repository wrapping that repository, passing the glossaries flag twice along with the repository name. GetCustomFields is private and takes the whole ExportVersion2 command, because it reads the selected custom field ids from it. All of this is tied to the command object, so the new form has no way to reuse it.

Rather than copy the Export call and the Repository wrapping into the form, I'll pull them into an internal static Export. It takes the templates manager, template, output path, an IRepository, includeGlossaries, the repository name and an optional IProgressTracker, so the form can pass a tracker where the command passes none. The command path keeps its default of including glossaries when ObjectTypes or Glossaries is null. I'll make GetCustomFields internal and have it take an IEnumerable<int> of ids instead of the command. The caller does the IsSelected filtering and keeps the empty-sequence fallback, so the command's behaviour is unchanged. The new doc comment says null ids means all custom fields. Whether LoadCustomFields actually treats null that way needs checking before the form relies on it. The licence limit is still applied inside, as before.

Outside this file, DocWizardForm needs its checklist, HTML-only format combo, template combo and output box, and the window control's GenerateDocumentation and ShowDocReportForm need to open it with a null node meaning all documentations. A test should call the shared Export on a mocked IRepository holding one documentation with a table and column, using the bundled "Default" HTML template. It should assert that index.html is written, that template.json is not copied, and that data/menu.json parses and reflects the table and its columns.